The installer tool's log entries written through Add land in a daily file named with the Erp12Servis prefix. The static constructor sets up a different prefix. So the tool's log is split across two differently named daily files. Entries should all go into the tool's own KurulumArac daily file, which makes diagnosing download and install failures easier.

Add takes the lock on logFileObje and rebuilds logFileName on every call. It builds the name from the base directory, a prefix and the current date, so entries follow the date past midnight. The trouble is that the prefix it uses is \Erp12Servis. The comment itself admits this differs from the static constructor's prefix. Anything logged before the first Add goes to one file, and everything after goes to an Erp12Servis-named file, which looks like it belongs to another product. I'll switch the prefix to \KurulumArac so it matches the constructor. I'll keep the per-call rebuild, because that is what handles the date rollover. The comment needs updating too.

The ToolUpdate logger builds its name the same way with the same old prefix, so it changes to \KurulumArac as well. That keeps both projects writing the same daily file. A test should check that after a logged failure, only a KurulumArac-dated file exists in the base directory.